Several focus-related view events reach the view-event switch and fall to the default branch, which marks them unhandled. As a result, pages that cannot take focus or folded side bars strand the focus, and Back/Home from the side bar, launch focus and focus-on-show do nothing. Each of these events should move or record the focus as intended.

Today the switch in the view-event handler covers cases such as preloading, and any event it does not list hits the default branch, which sets ret to false. So RequestFocusSideBar, FocusToSideBar, FocusChanged, FocusToMenu, SetFocus and FOCUS_ON_SHOW are all reported as unhandled and never acted on. I want each one routed to the existing focus machinery instead of adding new plumbing. The two side-bar requests both call FocusTo(FocusType.SideBar). FocusChanged only records the reported FocusState into CurrentState.FocusedState, guarded by a pattern match so a wrong param1 is ignored. FocusToMenu and FOCUS_ON_SHOW call fullView.SetFocusToPage with the Menu type. Both read param1 as a nullable bool that defaults to false, and FOCUS_ON_SHOW passes param2 as a tile id string, which may be null.

For SetFocus, I recurse into OnViewEvent with MenuFocusChanged rather than duplicating its logic. That way it gets the same hold-off while DUMMY_FOCUS is set, which probably lives in that branch and still needs a check. Tests should confirm that each event now returns handled, that FocusChanged with a non-FocusState param leaves the state alone, and that a null param1 is treated as false.